Robots can be damaged with the gun, but the player's knife, which the player switches to with Q, is not shown to hurt them. Swinging the knife at a robot's Body should lower its health by a fixed amount per swing, so melee combat is dependable and caught by tests if it breaks.

Right now the robot test in RobotsTests checks damage only from gunfire. It shoots the head with Shoot, asserts exact health values such as 22222 - 1201 - 3301, then keeps shooting until health is no longer above 0 and asserts the State is "Die". Nothing checks melee. I want the same scenario to switch to the knife with Q, move the player within 1.5 of the robot with Near, and swing three times with Fire1. Before each swing I point "p1" at the Body's position lowered by 0.8, so the blade probably hits the collider and not empty space. The test should then require health to fall by exactly 33 over the three swings. An exact total catches a missed swing, a double hit from one swing, and wrong per-hit damage.

After the swings I press Q again. This probably switches back to the gun, so the later loop that shoots until death still uses the gun. The knife hit detection probably needs a Rigidbody on one side of the contact. So the robot targets built in GunsTests get a kinematic Rigidbody, and the robot prefab and the knife code still need a look to make sure they match.